The phone UI tests are flaky around message boxes. Whenever a test must dismiss a box ("Level 1 finished!", "Game over!", "Game was canceled!", the rate prompt, a login failure), it sleeps a fixed 1.7 seconds and then taps. On a slow or busy run, the box may not be showing yet, or may not yet accept touches, so the tap is lost and the test fails at random. I want these tests to dismiss boxes reliably, through the same path a user takes. The no-word tap check should also run in portrait, before the test switches the screen to landscape.

Right now every dismissal is the same hard-coded sequence: "wait 1700", then "tap 240 460". The 1.7 seconds is a guess at how long a box needs before it takes touches. It counts from when the test issues the command, not from when the box actually appeared. If the state change that opens the box is slow to render, or the host is under load, the tap reaches a box that still ignores input, or reaches no box at all. The next assertion, such as State.RUNNING or State.IDLE, then fails for reasons unrelated to the game logic.

The clock that matters already exists. Each box in Game.msgBoxMgr.wcMsgBoxes carries a showMsgTime, and it stays zero until the box is really shown. So instead of sleeping, I will add a small helper on the run object. It polls with Until, takes WcMsgBoxMgr.s_lock so it reads the box list in a consistent state, and waits for three things: a first box exists, its showMsgTime.Ticks is non-zero, and more than 1.6 seconds have passed since that time. Only then does it issue "tap 240 460". Tying the wait to the box's own timestamp removes the race in both directions. The test doesn't tap too early, and it doesn't pay an arbitrary delay when the box has already been up long enough. I am choosing polling over a longer fixed wait, because a longer wait only makes the flake rarer and every test slower.

Every place that currently does "wait 1700" followed by "tap 240 460" switches to the helper. That covers the level-finished and game-over boxes, the canceled box, both taps in the rate-prompt test, and the login-failure and post-game taps in the online tests. Where other commands followed the tap in the same Do call, such as a "wait 300", typing the password, or tapping 240 757 or 240 675, I split them into a separate Do after the helper.

The pause test currently gets back to idle by calling changeToStateCanceled and changeToStateIdle directly on the UI thread. That skips the real cancel box. I will replace it with "key back" and then the helper, which exercises the same path a user takes and matches the cancel test.

In the spell test, the no-word check runs after the resize to 800x480 and taps 200 410. I want it before the resize, in portrait, tapping 240 675 like the other portrait taps. Then the landscape step only checks the screenshot of the word list. That check keeps the same pixel test on row 97 over x from 600 up to 779.

While I'm fixing flakes, the opponent-spinner checks in the online tests have a similar race. They wait for the "Refresh opponents" button, then assert the spinner contents separately, or wait only on "items=4". I'll fold each into a single Until on the combined view text, the spinner's items followed by the refresh button line, so the expected state is observed all at once. The tests should still assert the same outcomes: the states after each dismissal, the share and market intents, and timesLeftToRate becoming -1. Only the timing of the taps becomes deterministic. The fixed tap position 240 460 is still assumed for the box button, and that is worth a look if box layout ever changes.